Lab3D.mouseState is compared and assigned with bare integers all over the lab object scripts. One means the mouse is held and a drag is in progress. Zero means it is released. The gas bag (QiNang) script in this file reads as "mouseState == 1" and sets "mouseState = 0", and so do the other QiNang, TonPian, TieDing, BiaoMianMin and LvZhiPian scripts. Readers have to guess what each number means, and nothing stops a stray value from being used. Every use should name the state it means, down or up, with no change to how clicks and drags behave.
</reasoning_effort>

Right now this script checks Lab3D.mouseState against the literal 1 in three places. The first is the switch toggle in the update path, where the switch must be on the "LDrag" layer. The second is the physics block, which sleeps the rigidbody while the object is dragged or isQingDao is set. The third is the early return in UpdateTransFormForLink. The script also writes 0 after a toggle, so one click flips the switch only once, and it checks for 0 to move the switch back to "LLight". The comments only hint that 1 means dragging, and the code never says so. That is the whole problem: the meaning lives in comments and in habit, not in the type.

Once mouseState is typed as the MouseState enum, I replace every 1 with MouseState.DOWN and every 0 with MouseState.UP. I keep every condition's structure as it is. The toggle still resets to UP inside both angle branches. The "reset to LLight when UP" check still follows the toggle block in the same frame, so a click still puts the switch back on its layer immediately. I considered adding named int constants on Lab3D instead. An enum is better because the compiler then rejects any leftover comparison against 1, which shows me those call sites; a literal 0 still converts to the enum implicitly, so the 0 sites need finding by hand.

This cannot be a change to one file. Every script that reads or writes mouseState has to move together, or the build breaks. That includes the other QiNang variant, TonPian, TieDing, BiaoMianMin and LvZhiPian. TonPian uses a "!= 1" form, which becomes "!= MouseState.DOWN". Lab3D itself, and whatever input code sets mouseState, still need a look. The enum's numeric values must be UP = 0 and DOWN = 1 if anything serializes the state or casts it to int. If there is any third state, such as a drag-ending state, its mapping needs checking too, because an exact equality against UP or DOWN would not catch it.

A test should pin down the observable behaviour. Clicking the switch while it is on "LDrag" flips y from 0 to 90 or from 90 to 0 exactly once per press. _switchbool and the TextMesh text follow the flip. The switch returns to "LLight" once the state is UP. While DOWN on "LDrag", the rigidbody stays asleep and link updates are skipped.